When saving a generated lunch report fails, the report generation method logs the error but still returns the file name. Callers then treat a file that was never written as a success. A failed save should be clearly signalled to callers rather than handed back as a usable file name.

Right now the generate method builds fileName from this.reportName, a timestamp and OutputFormat, then calls this.Save inside its own try. The inner catch logs through this.log.LogMessage with Message.Run_data_out_Report_Generate and "Error saving report:" plus the message, then falls through. Execution continues and the method probably ends by returning fileName. Callers cannot tell whether the file exists. I'll have the inner catch return null right after logging. That matches the updated comment and keeps the logging as it is.

I'm not rethrowing to the outer catch, because I don't know what that handler does with the exception. Returning null gives callers a cheap check. Callers still need a look to make sure they handle null instead of opening or attaching the path. A test should force Save to throw and assert that the result is null and the error is logged. A second test should check that a successful save still returns the generated name.